The standalone host's diagnostic buttons, which drive the app through the hearing-aid selection screen and the fitting screen many times in a row, still use the old names for those two views. The navigation enums they rely on now use different member names, so this code no longer builds and the standalone host cannot be started. Each button should work exactly as before: open the hearing-aid choice screen, move to fitting, and come back, repeating as often as set. The repro tools for selection and fitting bugs need to keep working.

Every click handler here starts by calling AppController.Instance.NavigateToSelection with SelectionViewType.ChooseHearingAid. The simulate handlers also call NavigateToFitting with FittingViewType.Fitting inside their loops, between a NullView navigation and the return to selection. The enum members those calls name have probably been renamed. The hearing-aid choice view is now SelectionViewType.HASelect, and the main fitting view is FittingViewType.Default. Other call sites are moving the same way: FittingViewType.AutoAcc becomes AutoAcclimatization, CommunicationsViewType.None becomes Standard, FittingInstrumentSource.LiveAid becomes LiveInstrument, and CrosBiCrosDeviceType.None becomes HearingAidOnly. So this file simply has stale references.

The fix is to point each call at the renamed member. That covers every ChooseHearingAid use, both in the setup call at the top of each handler and inside the loops, and both FittingViewType.Fitting calls. I could ask for the old names back as obsolete aliases on the enums. That would leave two names for one view while the rest of the project moves to the new ones, so I'll update the callers.

I still need to confirm in the enum definitions that HASelect is the same view ChooseHearingAid was, and that Default is the plain fitting view and not a neutral "no view" value. A name like Default could mean either. This matters because the code depends on the navigation result. The comment at the top of the first handler says the app must navigate first so that SessionController is a SelectProductsSessionController. Otherwise the "as" cast yields null and the next line throws NullReferenceException. The same cast happens on every pass in saveHearingAidWelcome_Click, because the welcome navigation leaves the selection session. If HASelect did not land in product selection, every one of these buttons would crash on controller.SelectionController. The loop logic does not change: the alternation between product items 0 and 1, the NullView step, and the Application.DoEvents calls all stay as they are.

Beyond this file, I should search the whole solution for any remaining uses of the old member names, especially in other hosts and tool forms that navigate to selection or fitting. A build error in any of them would stop the build just as this one does. Designer files and any config or serialized values that store view types by name also deserve a look, since a rename would break them at runtime rather than at compile time.

For testing, the build succeeding is the first check. Beyond that, a test should pin down that NavigateToSelection(SelectionViewType.HASelect) leaves AppController.Instance.SessionController as a SelectProductsSessionController. It should also pin down that NavigateToFitting(FittingViewType.Default) reaches the fitting view, so a later reordering of the enums cannot quietly send these loops somewhere else. A manual run of each button with a small n would confirm the round trips still complete without exceptions.